Reads from some HID collections fail because the read buffer is sized from the output or feature report length, not the collection's input report length. Devices whose replies are longer than their commands, such as 64-byte replies to 62-byte commands, never answer queries like the polling rate. Reads should use the input report length.

Today the device object keeps one size, ReportSize, which comes from OutputReportLength, or from FeatureReportLength when there is no output report. The read loop in LdHidUsb allocates and reads exactly _reportSize bytes. Windows rejects a read whose buffer is shorter than InputReportByteLength, so on a collection where input reports are larger than output reports every read fails. No reply arrives, and a command such as GetDevicePollingRate times out. Folding the input length into ReportSize would also change the size of writes, which must stay at the output size. So I record InputReportLength on the HID object as a separate value, copy it through the copy constructor, and pass it to LdHidUsb as its own read size. That value falls back to reportSize when it is 0, so callers that don't know it keep today's behaviour. Both places that build the controller, including the rebuild after reopening, and the second device class need the extra argument.

A test should pin down both sizes. The fake device should fail a read whose buffer is shorter than the report, as Windows does. With InputReportLength set to 64 and a 64-byte reply, the polling rate should parse to 1000, and the single write should still be 62 bytes.